The MDC sample client decides whether each IMSApi service call succeeded by comparing the returned code with a bare literal zero. The same check appears in the SMT, presetup, client-API and other sample clients. Readers use these samples as reference code, and a magic number hides what the check means: it only works as long as "OK" happens to be zero. Every result check in these clients should compare against the API's own named success code, so the intent is clear and the samples teach the right habit. Behaviour on success and on failure should stay as it is.

In this file, every service wrapper follows the same pattern. It calls one imsapi.mdc* method, stores the return in result, then runs if (result != 0). On a nonzero value it calls printErrorText(result). Otherwise it prints the success output. That covers mdcGetMessageType, mdcCreateLog, mdcGetLog, mdcGetConditionCodes, mdcCreateConditionCode, mdcRegisterUserAtLine, mdcGetRegisteredUser, mdcUploadDetectionPoint, mdcUpdateStationCondition, mdcCreateLogData and the call near the top of the file, eleven checks in all. The logic is correct only because the API's success code is zero. Nothing in the line says so.

The IMSApi class already carries the return-code constants the services use, including RC_OK. The check should name that constant, so I will compare against IMSApi.RC_OK in every branch. I considered a small helper such as an isSuccess(result) method shared by the clients. It would touch more than needed and add an indirection readers have to look up. Every sample client is a standalone example. A direct comparison with the named constant reads just as plainly and keeps each method self-contained. I also do not want to change the shape of the branches. The early-return style in some files and the if/else style here both stay as they are.

The edge cases are about equivalence, not new behaviour. RC_OK has to be exactly the value the old literal was. Otherwise codes that used to reach the success branch would start printing error text, or the reverse. I will confirm its definition before relying on it. The comparison stays !=, so any code other than RC_OK still counts as failure, positive or negative. That matches the existing comments such as "Any nonzero code counts as failure", though those comments now describe the value rather than the name. I may reword them to say "any code other than success" so they don't drift. The ref arrays are still ignored on the failure path, as before.

Name resolution needs a check in each file. This file and most of the others can probably say IMSApi.RC_OK directly, because they already refer to the type that way or import its namespace. In one client, IMSApi probably isn't reachable by its short name, or it clashes with something local. There I will write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK rather than add a using that might create an ambiguity. Each file has to compile on its own.

The same literal check appears beyond this file. I will change it in the SMT consumption and setup-data clients, the material-bin check, the presetup clients, the clientapi station, booking and user lookups, and the client that stores its code in rc. Their variable names differ (result, retVal, rc, i_result, ret), and I will keep each one. I will also search the remaining sample clients for != 0 on service return values, so no file is left half converted.

A test should pin that IMSApi.RC_OK equals the value the old checks treated as success, so this stays a pure rename. For one representative wrapper, it should confirm that a success return still reaches the normal output path and a failure code still reaches printErrorText, with the returned arrays left unread.